The Instance class for IfcBezierCurve keeps its three bookkeeping fields under names that don't match the rest of the entity classes: _listSelEntities, _hsetObjectChangeListener and _iStepLineNumber. Other entities, such as IfcServiceLife, IfcLagTime and a profile-definition class, now hold the same state as objectList, changeListeners and stepLineNumber. Anyone reading across entity classes has to translate names each time, and searching for how step line numbers or change listeners are handled misses this class. The fields should use the common names, and nothing about how the class behaves should change.

Each entity Instance holds the same three private pieces of state. The first is an ArrayList of CloneableObject that setStepParameters fills, getStepParameters returns and reset clears. The second is a HashSet of ObjectChangeListener, created lazily in addObjectChangeListener as new HashSet(1, 1f). It is set back to null when the last listener is removed, by removeAllObjectChangeListeners, and by reset. The third is an int that setStepLineNumber assigns. getStepLineNumber returns it, and getStepParameter and getStepLine print it after "#".

In this Bezier curve class those fields carry Hungarian-style prefixes: _listSelEntities, _hsetObjectChangeListener, _iStepLineNumber. The sibling classes I'm aligning with now use objectList, changeListeners and stepLineNumber. Their old names, like hsn/hso/hsp or esd/ese/esf, were unclear. This one is readable but still nonstandard. The goal is one vocabulary everywhere, so a reader or a text search finds the same concept under the same name in every entity.

The fix is a pure rename of private fields, and every use is inside this class. In fireChangeEvent the null check and the ArrayList copy of the listener set move to changeListeners. Iteration over the copy stays as it is, so a listener that removes itself during notification is still tolerated. reset keeps nulling the listener set first and the parameter list second. The attribute fields Degree, ControlPointsList and CurveForm keep their names, since they mirror IFC schema attributes. getStepLine keeps its existing "#" + number + "= " concatenation. I'm only swapping the field reference, not rewriting it in the StringBuilder form the other classes use, so the output text stays byte-for-byte the same.

I'm keeping the parameter names. setStepParameters still takes a parameter called _listSelEntities and setStepLineNumber takes iStepLineNumber. Once the field is renamed there is no shadowing, so the assignments can drop ambiguity, but I write this.objectList and this.stepLineNumber explicitly for consistency. Renaming the parameters would be churn for no gain.

The Signature attributes on the fields and accessors describe generic types, not names, so they stay untouched. The fields are private, so no subclass or caller outside the class can depend on them. Reflection or serialization keyed on field names is the only outside risk. I should probably grep the project for the old names as strings to be sure nothing looks them up that way. The accessor methods keep their names and signatures.

Behavior must be identical, so tests should pin down observable results rather than names. getStepLine for a populated IfcBezierCurve should return the same string as before, including the "#n= IFCBEZIERCURVE(" prefix. getStepParameter(false) should return "#n" after setStepLineNumber(n). Adding then removing the only listener, and then firing a change, should notify nobody and not throw. Adding a listener and calling reset should also clear it. getStepParameters should return exactly the list passed to setStepParameters.